The in-game UI setup code is hard to read. Every part lookup wraps its `Parts` value in an explicit cast to `System.Enum`. That adds noise to dozens of nearly identical lines and hides which part each line fetches. This is part of a wider readability cleanup, which also gives vague locals such as `flag`, `str1`, `hashtable2` and `obj2` meaningful names in related UI and network code. Each lookup should read simply as fetching a named part. Nothing in how the screen initialises or behaves should change.

The initialisation path of this in-game UI class fetches each of its children through `GetPart<T>`. It passes a member of the `Parts` enum: `ReplayResultPopup`, `ContinuePopup`, `SkillToolTip`, the replay speed, pause and leave controls, the menu button, the auto toggle, boss and user/enemy portraits, the tile, bag and gold info, the battle timer and the friend mark. The last-attack path fetches `LastAttackPopup` lazily. Every one of these calls writes `(System.Enum)Parts.X`. The casts do nothing useful. Any enum value converts implicitly to `System.Enum` by boxing, so the argument reaches `GetPart` the same way with or without them. They just make long lines of repetitive code harder to scan.

I will drop the cast at every call site and pass `Parts.X` directly. I won't add a typed wrapper or an overload of `GetPart` that takes `Parts`. That is the alternative the repetition invites, but it touches the base class or helper, which other UI classes probably share. It would also widen a pure-readability task into an API change. Plain removal keeps the call shape identical and the same method being called.

The one thing that could go wrong is overload resolution. If `GetPart` had more than one overload, an explicit cast could be what pins the call to the `System.Enum` version. Before editing, I still need to look at `GetPart`'s declaration and confirm which overloads exist. If the only other candidate took an `int`, an enum would not convert to it implicitly, so the uncast argument would still bind to the `System.Enum` version. If it took `object` or a generic parameter, the binding could shift, and I would have to reconsider. Assuming the check comes out clean, the compiled behaviour is the same.

Everything else in this method stays as it is. That includes the order of lookups and the conditional branches on `processorType` (`InGameReplay`, `InGamePvP`). It also includes the `TutorialNo.CombatBigboss` check that leaves `_menuButton` unset, the captured show positions such as `_menuBtnShowPosY` and `_userPortraitShowPosY`, and the friend-mark condition on `AreaType.Normal`. The raid result popup is still found by `FindChild("113_Popup_RaidResult")` and not through `GetPart`, so it is outside this edit. I am deliberately not touching any control flow here, so this remains a zero-behaviour change.

The same cleanup continues in related files, and those edits are just as mechanical. In the HP gauge, `flag` becomes `isHeal` and `hashtable2` becomes `args` for the iTween arguments. In the PvP enemy row, the `EnablePvPEnemySimpleInfo` parameter `flag` becomes `isEnable`. The guild-support notice handler's `str1` becomes `message`, and the popup-menu creator's `obj2` becomes `menuObject`. None of these renames alters logic. Renaming a parameter is still visible to callers that use named arguments, so that call site probably deserves a quick search.

Verification is mostly a matter of compiling and confirming that `GetPart` binds to the same overload everywhere. Beyond that, a test or manual pass should check that each processor type still resolves the same parts: a replay, a PvP battle, a normal dungeon, and the CombatBigboss tutorial. Each should end with the same objects active or inactive and the same show positions captured. The last-attack popup should still load on first use. Since no observable behaviour is meant to change, any difference in those checks would point to a binding problem.